Several small problems in the sticky-note form need fixing. Resizing a note by its edges misbehaves when the window sits on a monitor left of or above the primary one. Deleting a note still asks whether to save it on close. Once a note's background image has been replaced, the old image file stays locked and cannot be edited or deleted. The dialogs opened from the note also appear to hold on to resources after they close. The note should resize correctly on every monitor, close quietly after a delete, and release replaced images and closed dialogs.

In WndProc, the WM_NCHITTEST handler builds the cursor point from LParam by masking each 16-bit half. The halves are signed screen coordinates, but masking makes them unsigned. A negative X or Y, which happens on a monitor left of or above the primary one, becomes a large positive value. PointToClient then gives nonsense, and the edge checks such as p.X <= 5 fail. I will cast each masked half to short so the sign comes back. I am keeping the current shift-and-mask form and only adding the sign step. A test should pin down resizing from the left and top edges with the note on a secondary monitor at negative coordinates.

In the delete handler, the note is removed with Memo.DeleteByGuid and then this.Close() runs while _isModified may still be true. That is probably why the close path asks to save a note that no longer exists. I will clear _isModified just before closing.

The options handler assigns new images to this.BackgroundImage and flowLayoutPanel1.BackgroundImage and never disposes the ones they replace. The replaced images are probably what keeps the old files locked. I will record both current images before the reassignment and dispose them only after the new ones are set, so nothing on screen points to a disposed image. The same image can end up in both slots. Disposing an image twice should do no harm, but I want that case checked. Forms shown with ShowDialog are not disposed automatically, so frmNoteEdit, the options dialog f and frmAlarmInfoSet each get a Dispose after use. The dialog f lives in a try block, so an exception can still skip its dispose.